On an index page, a row that has no colour of its own is always drawn with black text on a WhiteSmoke cell. The colours set in the page's style are ignored. Such rows should take the style's text and back colours, and fall back to black/WhiteSmoke only when the style leaves those empty too.

Today textColour and backColor are first read from serializeElement.Style.TextColor. If the row carries its own colour, that wins. If it does not, the else branch unconditionally replaces the value with Color.Black or Color.WhiteSmoke. So the style value is read and then thrown away in every case. The comment even describes that as intended, but it means a page styled with, say, dark red on light yellow still shows plain rows in black on WhiteSmoke. The fix is to make each else conditional on the style colour being empty. That gives the order row, then style, then hard default. Fore and back colours are handled independently, so a style with only one set still gets the default for the other. The comment needs rewording to match.

A test should serve a page whose style sets both colours and whose row has empty colours. It then checks the rendered pixels for the style colours rather than black/WhiteSmoke.